On UWP, the Dashboard renderer never creates its native Win2D canvas, so nothing is drawn and the dashboard ignores touch and mouse input. Give the renderer a canvas that draws, tracks loading and resizing, handles pointer input and redraws when the dashboard asks for a repaint.

The renderer for Controls.Dashboard already has handlers ready: ControlLoaded, which flashes before the first framework draw, plus ControlSizeChanged, the pointer handlers, OnRegionsInvalidated and ElementInvalidated. There is also a canvasInitialized flag that gets reset. What is missing is the OnElementChanged override that creates the native control, so none of those handlers ever fire. I'll override it, call base first, and build a CanvasVirtualControl only when this.Control is null, so that swapping elements reuses one canvas. I'll hook RegionsInvalidated, Loaded, SizeChanged and the three pointer events, then call SetNativeControl.

Element swaps are the edge case. I'll unsubscribe ElementInvalidated from OldElement.Repaint and subscribe it on NewElement, so an old dashboard can no longer trigger redraws. I'm choosing CanvasVirtualControl over CanvasControl because region invalidation lets repaints stay partial. Dispose probably also needs to detach the canvas events, which is worth a look. A test should check that raising Repaint invalidates the canvas and that it stops once the element is replaced.